The chart code keeps its millisecond-timestamp reference date, 1970-01-01, in a field named `UTC`. That name suggests a time zone or the current UTC time, which misleads readers. The field should be renamed to describe what it is, and behavior must stay the same.

The static readonly field `UTC` holds new DateTime(1970, 1, 1). Its doc comment already calls it the epoch used to turn reading times into millisecond timestamps. The name `UTC` reads like a time-zone marker or a relative of DateTime.UtcNow, which it is not. I'll rename it to `Epoch` so the name matches the comment.

The field is private, so the only other change is the LINQ projection that computes Result.Item2.Subtract(...).TotalMilliseconds. I still need to check the rest of the file for other uses. I am not changing the DateTimeKind or how the values are encoded, because the nearby comment says both sides are encoded the same way and so compare equal. Changing that would be a real behavior change, not a naming fix. A test should pin that a reading at 1970-01-02 00:00 still comes out as 86400000.